In the GS page's Help menu, the "Password" parent item carries the same "ChangePassword" tag as its "ChangePassword" child. Anything that identifies menu items by tag cannot tell the two apart. The parent needs its own distinct identity.

Right now the menu builder gives the "Password" parent the tag "ChangePassword" while its header comes from "Password".ToI18N(). Its child "ChangePassword" uses that same tag. The parent has no Click handler, so Menu_OnClick never dispatches on it. The problem is the duplicate tag. Code that walks menu items by Tag would probably match or re-label the parent as if it were the change-password entry. That could be a language refresh that treats Tag as the translation key, the way other items keep their key in Tag. I still need to check which callers actually read these tags.

I could leave the parent's Tag empty. But if a refresh does translate from Tag, that would lose the key. Setting Tag to "Password" matches the header key and keeps the parent distinct. Menu_OnClick needs no new case, because the parent is never wired to it. I should confirm that nothing searches for "ChangePassword" and expects to get the parent. The SafetyDesigner.TreeMenu using looks unused here, so I'll drop it once I've confirmed that. A test should pin down that the parent and child tags differ, and that the parent's header stays the "Password" translation after a culture switch.